Per-interface baselines are computed from hourly metrics for every interface combined. Both the manual baseline endpoint and the daily refresh give all interfaces the same figures. Each interface's baseline should come only from its own hourly metrics, so that it reflects that interface's real traffic.

Today ILoftMetricsStore.GetHourlyMetricsAsync takes only a TimeSpan. The SQLite query on loft_hourly_metrics filters on hour_bucket >= @cutoff and nothing else. The intelligence endpoint passes interfaceId to the baseline service but fetches seven days of unfiltered hourly data. BaselineRefreshService does the same for each interface it loops over, so every interface's baseline comes from identical data. The fix is to let the store method take an optional interfaceId that defaults to null. Null keeps the current "all interfaces" behaviour, so callers that don't filter keep compiling. The SQL becomes "(@interfaceId IS NULL OR interface_id = @interfaceId)", with DBNull.Value bound when the id is null. Other implementations of the interface, and any fakes, probably need the new parameter too.

Both call sites should pass interfaceId, and the misleading comments there should go. While I'm in BaselineRefreshService, I'll wrap RunRefreshAsync in the loop so that an exception other than OperationCanceledException is logged and doesn't end the daily loop. Tests should pin down three things: filtering returns only the matching interface's buckets, null still returns every bucket, and both callers pass the id through.